The docs/images list opened from a work order has no working way back to the work order from its navigation bar. The page should offer a Back action that returns the user to the work order detail. Users need this so they can leave the list and reopen it later.

Today the docs-images test opens demo work order 1001, taps the DocsImagesListPage tile and goes straight to checking the item list. Nothing checks that the page's navigation bar leads back to WorkOrderDetailPage. The page needs a back path in its view model. I plan to expose it as a BackCommand on DocsImagesListViewModel and bind the navigation bar to it. The comment I'm adding says the bar's mode, Text, lays it out as Back. I'll put the change in the test, not in the view model and view files.

The test should tap BackCommand through page.TapCommand and assert that WorkOrderDetailPage appears. Then it reopens the tile from the same detail and runs the existing item checks on the new page, so a round trip can't break the list. Before tapping, and again after landing back, it waits for the stack to settle with WaitForStackAsync. That probably stops the taps from racing an animation that hasn't finished.